The best-match method implementation, its abstract base class and a related metadata file import many namespaces they never use. Examples are address standardizing elements, reference dataset sources, schema table bases, version managers, directory utilities and several select-query managers. This clutter hides what the classes really depend on and suggests links between the geocoding core and other subsystems that do not exist. The using directives should list only what the code needs. The implementation file also needs the feature-matching results metadata namespace so its types resolve. Behaviour must not change.

The header of this best-match implementation file pulls in a long list of namespaces. Some are from other areas of the product: address standardizing elements, reference dataset sources, schema table bases, version managers, directory utilities, the geocoding core database and referencing metadata, common core queries, and the select-query families (SelectQueries, SelectListManagers, FromManagers). As far as I can tell the class body resolves nothing from them. It probably inherits them from being copied from the abstract base in BestMatchMethods.AbstractClasses, which has the same bloated header. So I am cleaning both files in the same way, plus the metadata file with similar leftovers such as PoBoxes, Processes and ReferenceResults.

I want to prune the directives, not leave them in place or hide the warnings. Stale imports make reviewers think this algorithm layer talks to select-query builders or version managers. The class still uses what the remaining imports provide: census, database, feature matching, geocoding queries, schema managers, trace events, units, the interpolation interfaces, output data, queries and query managers. I am also adding Geocoding.Core.Metadata.FeatureMatchingResults. The implementation probably refers to feature-matching result types that an extension method or a global using used to resolve, or that the removed namespaces exposed by chance.

The risk is removing a namespace that is in fact needed for an extension method or an attribute. Those do not stand out when reading the code. So the real check is that the whole solution still compiles with no new errors. Ambiguity errors could also show up where two namespaces define a type with the same name. No runtime behaviour changes, so existing best-match tests should pass as they are. Any other files in this family with the same copied header still need a look.